PbitFile.ReportPages only counts pages when the template holds a report.json entry. Older .pbit templates keep their report definition in a "Report/Layout" entry, so for those the page count comes back null. Page counting should work for both formats.

Today ReportPages opens the archive and takes the first entry whose Name ends with "report.json". It decodes that entry as UTF-16, parses the JSON, and counts the items under "sections". A template whose report lives at "Report/Layout" has no such entry, so the lookup finds nothing and the method returns null. The layout payload seems to have the same "sections" shape and is UTF-16 as well. If so, the only thing to widen is which entry gets picked. I will make the predicate also accept an entry whose FullName is exactly "Report/Layout". I match the full path, not a name suffix, because "Layout" on its own is too generic.

For the test, I will build a zip that contains only "Report/Layout", write it with Encoding.Unicode, and put three sections in it. The count should be 3. The existing report.json case and the broken-zip case should keep passing.